The update control's grid column keys have opaque names. The field holding the size column's name is called `pid`, and the one holding the image/icon column's name is called `pin`. Anyone reading the code that builds, formats, saves or restores the grid has to guess what these refer to. Give them names that say what the columns hold, with no change in behaviour.

Right now `pid` is a static readonly string. It names the column that shows the formatted byte size: it gets the size header text, right alignment, a width of 90, NotSortable, and the `FormatByteSize` output. `pin` names the `DataGridViewImageColumn` that is later picked up as `ActionColumn2`. In this partial class, the data-table copy loop, the column setup for `UpdateDataTable`, and the restore loop all key on `pid`. Renaming the field to `SizeColumn` and `pin` to `ImageColumn` matches neighbours such as `ActionColumn` and `CheckColumn`. I'm only changing the field identifiers, not the string values they hold, so the column and DataTable keys stay the same. I'm leaving `pio` for now, because its meaning is unclear to me.

The field is shared across partial files, so every use has to change together: the declaration, the formatting loop, header setup, width and alignment, the visible-columns list, and this file's save and restore code. Otherwise the build breaks. That also means the compiler will catch any use I miss. I should still grep for other references. A test should check that a save-and-restore round trip keeps the size cell value, and that the image column is still the one picked up as `ActionColumn2`.